The Tpz and "Czas produkcji (T)" columns in the technology list show wrong times once a value reaches 24 hours or more. The hours wrap around, so 25 hours shows as "01h 00". A negative value probably breaks the list altogether. Both columns should show the full number of hours and minutes, a leading minus for negative values, and keep the current "HHh mm" look.

Both properties turn the minute count into a TimeSpan and build a DateTime from its ticks. They then format it with "HH\\h mm". HH is the hour of the day, so any whole days in the value are dropped without notice: 1500 minutes shows as "01h 00", not 25 hours. A negative Tpz or CzasProdukcji gives negative ticks, and the DateTime constructor throws on that. The column getter probably blows up during binding. The fault is in using DateTime for a duration at all. I cannot fix it by changing the format string.

I will put one private static helper behind both properties so they cannot drift apart. It keeps the TimeSpan but formats it directly. Hours come from (int)Math.Abs(TotalHours) with "00" padding, so they never wrap and simply grow past two digits. Minutes come from Math.Abs(ts.Minutes). The sign is added up front from ts < TimeSpan.Zero. That is needed because a value such as -30 minutes has zero whole hours and would otherwise lose its minus sign. Seconds are truncated, as they are today. The null checks, the empty-string result and the column attributes stay the same. Tests should pin 0, 90 → "01h 30", 1500 → "25h 00", -90 → "-01h 30", -30 → "-00h 30", and a fractional value such as 90.7 → "01h 30".